An app installed through ApkInstaller.InstallByPackageInstaller never shows up in AppManagementCtrl's installed-package list, because the two keep separate views of the device. Anything installed either way should appear in one shared list, and the simulated device should start out seeded with its system apps and the demo app.

Today ApkInstaller.InstallByPackageInstaller and AppManagementCtrl probably each keep their own record of what is installed. So after a package-installer install, InstallPkgNameList can report nothing for that package. The AppManagementCtrl tests assume a device that starts empty: AllPkgNameList is expected to be empty after failed installs, and only the two example apps are listed. I want both paths backed by one device-wide package store. That store is seeded on reset with com.android.launcher3, com.android.settings and com.brinotia.rfiddemo.

Seeding changes the existing expectations. InstallPkgNameList now leads with com.brinotia.rfiddemo, which suggests the built-in system apps are left out of it. AllAppNameList gains "Launcher", "Settings" and "RFID Demo", and AllPkgNameList starts from the seeded three. The store-sharing code itself still needs a look. A new test writes a minimal zip-header apk to /inventory.apk, installs it as com.example.inventory through ApkInstaller, and then checks that a fresh AppManagementCtrl lists it.